When an array bundle has neither an SP A nor an SP A config log, the parser empties the SP log list and never adds to it. It then reads the list's first entry, which throws, and the catch around each array reduces this to a warning. As a result SP B of that array is never parsed. The same unguarded read happens in the Celerra loop. There is a second problem: EQL parsing appends the EQL text to whatever the whole-file builder already holds, so text from earlier files sits in front of the EQL content. Both SPs should parse, and EQL should parse on its own text.

In the array loop, the SP A section adds `objZipArray.SPACfgInfo` to `m_listBldrSPLogs` only when its length is non-zero. The existing comment says the list may have been cleared just before that point. If so, the list stays empty. The later check `m_listBldrSPLogs[0] != objZipArray.SPBCfgInfo` then indexes an empty list and throws ArgumentOutOfRangeException. The per-array catch turns that into a warning, so the SP B branch never runs. The Celerra loop makes the same check on `m_listBldrCelSPLogs[0]` against `objZipCelerra.SPBCfgInfo`. It probably has the same problem whenever that list ends up empty, though I still need to confirm how that list gets filled.

The check is a reference comparison. Its only purpose is to notice that SP B was already parsed first because SP A was empty. An empty list means nothing was parsed at that point, and that includes SP B. So an empty list should take the "not SP B first" path, and the smallest fix is to test `Count == 0 ||` before indexing. I prefer this to always adding a placeholder entry when SPACfgInfo is empty. A placeholder would change what later code finds in the list, and the swap logic in the else branch depends on the first entry being exactly SPBCfgInfo. Inside the SP B branch, the existing length checks on SPB and SPBCfgInfo still decide whether anything is actually parsed. The outdated comment describing the exception needs to be rewritten to describe this behaviour instead.

For EQL, `m_bldrEntireFile.Append(...)` keeps whatever earlier parsing left in the builder, and `GetEQLDefs` and `ParseFile` then run over that mixed text. The loop breaks after the first entry, so a fresh `StringBuilder` built from that entry's text is the right content. That is better than calling Clear first and then Append, because if other code still holds the old builder instance, replacing it avoids disturbing that code. Its comment also needs updating, since it currently says earlier text is kept.

Tests should cover several cases. An array zip with empty SPA and SPACfgInfo but a populated SP B should produce SP B output with no warning. The same scenario should be checked for Celerra. The existing SP-A-empty, SP-B-first swap path should still swap and not reparse. For EQL, a bundle where another file was parsed first should have the EQL parse see only the EQL text.